Reads that look up relationships by parent version alone, without a parent id, have no index to use and probably scan the whole Relationship table. This gets slow as stores grow. Such lookups should be fast on both new and existing databases.

Schema setup runs a series of CREATE INDEX IF NOT EXISTS statements inside a transaction and then commits. Relationship has a composite index on (ParentId, ParentVersion) and one on ChildId. Because ParentId is the leading column of the composite, SQLite cannot use it for a predicate on ParentVersion alone. The new query building resolves each entity's current row through Status.LatestVersion or PublishedVersion, so it probably filters or joins relationships on the version column by itself. I still need to confirm exactly which queries do this.

I could reorder the composite to (ParentVersion, ParentId). That would hurt lookups by ParentId, and because of IF NOT EXISTS an existing database would keep the old index unless I drop it. A separate single-column index on ParentVersion is purely additive and is picked up the next time setup runs. The cost is some extra write overhead on Relationship. A test should run setup twice without error, check that sqlite_master lists the index, and check that EXPLAIN QUERY PLAN for a version-only filter uses it.